The chamfer helper passes bare integers as the option and type arguments to InsertFeatureChamfer, so readers cannot tell what kind of chamfer is asked for or which options are set. We want these arguments to say what they mean, as the other SolidWorks API calls in the tool are meant to.

The helper selects the edges, then calls InsertFeatureChamfer with 4 and 1 as its first two arguments. It passes the distance through Mm and a 45-degree angle in radians. The comment says it is an equal-distance chamfer at 45 degrees, but the integers do not show this. Other call sites in the tool have the same problem: document type 2, body type 0, paper size 0, slot creation flags, and end conditions in extrusions and revolves. So I am replacing these literals with swconst enum members everywhere. Here the option becomes swFeatureChamferKeepFeature and the type becomes swChamferAngleDistance.

Naming the enums is better than adding comments beside the numbers, because the compiler then checks the names. The risk is that a name I pick has a different value from the literal it replaces, and the chamfer would change without any warning. Before I settle on these two members, I need to check their values in swconst and what they mean. Angle-distance with a 45-degree angle fits the comment. The null check, the renaming, and RequireOneBody stay the same. A test should run the chamfer on a simple block and check that the feature is created, that it keeps one body, and that the chamfer size matches the requested distance.